Signed app packages are not named consistently. Creating a package and later checking whether an opened container is a package refer to the container kind by the old name. Meanwhile the panel elsewhere now uses the new app-package name. The kind should be named one way everywhere, so that packaging and opening agree on what an app package is.

Right now SignedFiles builds a package from files through CreateAsync with ContainerKind.Package. When it opens a file, it checks opened.Header.Kind against ContainerKind.Package, and anything else becomes a plain OpenedFile with no package details. Other code probably no longer spells the kind that way. The panel now compares header.Kind with ContainerKind.AppPackage when it labels "app package" and picks the "application/zip" save type. It also passes AppPackage to ContainerName. Other enums across the project are getting clearer names too, for example EpochKind.State and RoomKind.MultiChannel. So this file should use AppPackage in both places, the create call and the open check.

What matters is that the two places stay matched. If creation and the open check ever used different kinds, a package built here would open as a bare file. A test should package a small zip and open it again. It should assert that the header kind is AppPackage and that the package path is taken, not the null-filled fallback.